When a player stands up from the table, backgrounds the app and the server drops the idle connection, resuming shows "No connection to the server" but never moves on. The app should then go to the Login screen and not hang, as it does in other lost-connection paths.

On resume the client checks the network, and the NetAvailable step finds no server connection. It then shows the popup and asks SFS_Online to disconnect before switching to Login. The disconnect code removes its listeners, and if sfs.IsConnected is false it only logs "Already Disconnected" and stops. It never calls successCallBack. So any caller that waits on that callback to change scene waits forever. The connection is already gone in exactly this standing-and-backgrounded case, which is why it hangs only here.

I prefer to have the already-disconnected branch call successCallBack right away, if one is given, over special-casing the resume flow. Callers then see the same result whether or not a socket was still open. The null check stays so callers that pass no callback are unaffected. Other callers of the disconnect may now get a callback they never got before, and that still needs a look. The test extends J34: join, stand up, pause for about seven seconds, resume. It should wait for "NetAvailable called", check the popup text, and after a short wait check that the scene is Login, with no server exceptions.